The conversion layer between ABAP wire values and the selector's .NET types has almost no test coverage. The only check is a boolean round trip. Everything else goes unchecked: trailing-minus integers, zero-padded numbers, dates and times, the operator, sign, read-mode, presentation and parameter code tables, read-mode fallback policy, presentation text formatting, image indices and collection keys. Regressions in any of these silently corrupt selections sent to or received from the backend. I want the existing behaviour pinned down by tests so that later refactoring of the converter cannot change these wire formats unnoticed.

Right now the test class exercises only ToBoolean and ToAbap on a boolean. The converter holds much more than that. It turns ABAP primitives into .NET values, maps the two-letter operator codes and one-letter sign, persval, read-mode, variable-type and parameter-selection codes to enums, resolves read modes against what an object allows, renders presentation strings and builds the string keys used for collections. None of that is covered, so a change to any mapping table or format string would go unnoticed until a backend call misbehaves.

I'll add tests that state the current contract as I understand it, so each should be checked against the converter before I rely on it. The primitives matter most. Negative integers use the ABAP trailing-minus form ("42-"), padded integers take a width, an all-zero date maps to Date.MinValue, and time is HHMMSS. The formatted-date parser falls back to Date.Today for both an impossible date like 31 February and Nothing. That fallback is surprising enough to deserve its own test, because it is exactly what someone might "fix" by accident.

For code tables, round-tripping every operator code through ToOperatorType and back to ToAbap is cheaper and stronger than asserting each enum value. Unknown codes are the edge case. "XX" seems to map to -1, and ToAllowedOperators seems to ignore it while setting only the flags for codes it recognises. I'll also check SelOperator's display text and its reverse lookup so the operator UI stays consistent with the converter.

Read-mode policy is the subtle part, and it needs a real object, which I'll get from SELContextFactory's default context for 0CUSTOMER as a query definition. With allowed modes of MasterData and Dimension, I expect asking for Query to land on Dimension and Planning to land on MasterData. SetUserReadMode needs an InfoProvider name before Query becomes Dimension; without one I expect MasterData. Attributes should reset the user mode to Default. ToCorrectReadMode should prefer the requested mode unless the request is Default. These outcomes are what users see, so I'll assert the resulting ReadMode and UserSetReadMode rather than any internal steps.

For presentation, I'll parse a range "A-C" with the existing ToSelectedValues helper, set its low and high texts, and check the key-text and text-key layouts for both the range and the single-value case after switching the operator to EQ. I also want the interval renderings, the screen label lookups (non-empty for real entries, empty for SID), the image indices for Between, NotBetween and LessThan, and the offset check that accepts NUMC and rejects CURR. I'm a little unsure the image index values are stable, but pinning them is the point.

Keys come last. The selected-value key should spell out its fields with colons, the hierarchy key joins name, version and date with pipes, and the personal-value key follows the same pipe form. A blank hierarchy name maps to the flat-list marker. Because these keys are probably used for dictionary lookups and persistence, any reordering of fields has to break a test. I'll add two small private helpers, one for the customer object and one to parse text into selected values, so each test stays readable. No production code needs to change unless one of these expectations turns out to be wrong.